Each call to LobbyManager.DisplayTooltip opens another tooltip. When several show up before their callers close them, they pile up on screen and the older ones linger. Only one tooltip should be visible at a time, and a new one should replace the last.

Right now DisplayTooltip just returns Display(...), using tooltipTemplate or falling back to popupTemplate. The manager keeps no record of what it opened. Cleanup is entirely the caller's job, so two tooltips requested close together stack up. Another scene setup now gives LobbyManager a real tooltipTemplate, which probably makes this more visible.

I'll hold the last tooltip in a private field. Before displaying a new one, I destroy the old one's gameObject if it is still alive. Callers still destroy their own tooltip, so the existing contract stays, and I'll add the one-at-a-time rule to the doc comment. One edge case: a caller may already have destroyed its tooltip. Unity's overloaded null check makes the field compare as null then, so the guard skips the Destroy. Another: an old caller may keep a reference to a tooltip that gets replaced. Destroying it again should do no harm, but those call sites still need a look. A test should open two tooltips in a row and check that only the second remains.